The ViewModels files carry many using directives that nothing in them refers to. This produces compiler and IDE noise and hides which namespaces each view model really depends on. Those unused imports should go, and the code should still build and behave exactly as it does today.

This file sits in the LorviZa.ViewModels.ProjectorOnsite namespace. It imports namespaces such as LorviZa.Service.EP, LorviZa.Utilities.JsonFormater, LorviZa.ViewModels.Common.Abstractions, LorviZa.ViewModels.Event, the Adjustment views and pages, LorviZa.Views.TestPattern and LorviZa.Views.Utilities. As far as I can tell, none of its types come from those namespaces. I'll drop only those directives. I'll keep the ones still in use, such as LorviZa.Common.CommonEnum, LorviZa.Views.Pages.Projector, LorviZa.Views.Pages.TestPattern and LorviZa.Views.Windows. Several view models across the folder have the same clutter, so I'm doing the same pass over them rather than fixing one file.

The real risk is extension methods and attributes. A using directive can look unused while it actually brings an extension method into scope, and removing it only fails at compile time, or worse, quietly binds to a different overload. Static and alias directives, such as the DeviceList3DSimulatorPageViewModel alias elsewhere, stay as they are. XAML code-behind may rely on these namespaces in its own way, so that still needs a look. There's no behaviour to test. The check that matters is a clean build of the whole solution with no new warnings or errors, followed by the existing tests.